The security service no longer fits the current antivirus library. Antivirus start-up hands the engine empty placeholder values instead of the user's saved preferences, so the engine comes up without the user's settings. The calls that refresh real-time protection and web shield after an account change also no longer match what the library expects. The service should start antivirus with the user's preferences and refresh both protections correctly after account changes. Callers that have no reason to ask for a definitions update check should be able to omit that argument, and unused imports should go.

Right now `InitialiseAntivirusAsync` runs `_antivirus.Initialise(null, null, default, doDefinitionsUpdateCheck)` on a background task and then wires up the engine helper events. So the engine never gets the user's preferences; it only gets placeholder nulls and a default. I'll pass `UserPreferences.ToGrpcDto()` so the library receives the same preferences DTO the service already keeps. The library's own tests also build `Antivirus` from a preferences object, which probably means that is the shape it now wants. After this, `doDefinitionsUpdateCheck` is no longer passed to `Initialise` and is only written to the start-up log. I still need to check where a definitions update check gets triggered, so that the flag isn't silently ignored. I'm also giving the parameter a default of `false`, so call sites that never wanted a check can drop the argument. The method's doc comment says it is safe to call more than once, and that has to stay true.

In the account-change path, `Antivirus.Realtime.UpdateEnabledStateForAccount(logInfo)` and `Antivirus.WebShield.UpdateEnabledStateForAccount(logInfo)` each gain a second argument, `true`. Each call stays in its own try/catch so that a failure in one does not stop the other. I still need to confirm what that boolean means in the library signature and that `true` is correct for this path. Other callers of those two methods probably need the same update.

The imports for compression, country globalisation, IO, net, the Pango REST requests, flash dialog, app uninstaller, registry, interop, power and Sid are unused here, so I'm removing them. A test should pin down that initialising antivirus passes the current user preferences, not nulls. It should check that calling initialise twice is harmless. It should also check that an account change still updates real-time and web shield state even if one of them throws.